The ObjectState enum's member names (Loaded, Modified, NeedsReload) read inconsistently with how the business layer talks about object state. The values should be called Unchanged, Changed and NeedReload everywhere, with behavior left as it is. That way state checks in controls and business objects read clearly and stay consistent across the codebase.

In this control file, several guards ask whether a business object has left the Loaded state before doing work. When opening a file's default version, the code calls Load("ListItem") only if the version is not Loaded. The same check guards loading each file in a list, and releasing locks and reloading a document file. It also decides whether a Document gets LoadGeneric with the Default group for "FILES". Once ObjectState.Loaded becomes Unchanged, each of these comparisons has to follow. Otherwise the file stops compiling.

This is a pure rename, so every `!= Loaded` becomes `!= Unchanged` with the same polarity, and no condition is rewritten. The same sweep touches other controls and business objects. There, Modified becomes Changed, NeedsReload becomes NeedReload, assignments such as `State = ObjectState.Loaded` become Unchanged, and a test stub's State property changes too. The comments here still say "Loaded". They describe the concept, but they probably deserve a look so they match the new name. Other files not yet updated, including string or serialized uses of the enum names, also need checking. The existing tests should pass unchanged in meaning. A useful check is that a freshly saved object reports Unchanged and is not reloaded by these guards.